The main window's Devices page has no tests that drive it the way a user does: choosing a device, opening its pages, clicking buttons and answering the dialogs that appear. We want such tests so regressions in those pages are caught against the running core.

This test class already has the two helpers that user-driven tests need, but both are private statics. WaitFor polls a condition until it holds or 30 seconds pass. Answer starts a 100 ms timer that answers a modal dialog of a given type once it opens. The new Devices-page tests will live in their own class in the same test assembly, and they face the same problems: they must wait for device replies and answer confirmation dialogs. The simplest fix is to make WaitFor and Answer internal.

I could copy them into the new class or move them into a shared helper class. Copying would let the timeout and polling drift apart between classes. Moving them means touching every caller here for no gain. Internal keeps them inside the test assembly, which is the same choice I'm making for Wait, All and Sink in the sibling test classes. Their behaviour stays the same, so the existing tests here should pass unchanged. The new tests should show that the helpers work from another class.